The multi-select and filter code in our tree view control is hard to follow because its local variables have meaningless or misleading names: `keyDown1`/`keyDown2` for the Control and Shift checks, `flag1`/`flag2`/`flag3` for the ancestor and filter-match results, `num2` for a show-all switch, and locals like `mLastNode` and `mFirstNode` that look like member fields. I want these locals renamed to say what they hold, following the naming style used elsewhere in the file. Selection and filtering must behave exactly as they do today, because this is a readability cleanup only.

The selection handler in `OnAfterSelect` reads `Control.ModifierKeys` and branches three ways. With Control held, it toggles the clicked node in `mSelectedNodes`. With Shift held, it builds a range from the anchor (`this.mFirstNode`, or the clicked node if there is none) to the clicked node. Otherwise it replaces the selection with the clicked node. The Shift branch is the tangled part. It works out whether the anchor is an ancestor of the clicked node or the reverse, and swaps the two when needed. For siblings it walks forward by `Index` through `NextNode`, adding each visible sibling and its descendants, then adds the last one alone. For unrelated nodes it adds just the two ends. For an ancestor chain it walks up from the lower node to the upper node's parent.

The logic is sound enough, but the names make it hard to check. `flag2` and `flag3` are "anchor is ancestor" and "clicked is ancestor". A local called `mLastNode` is not a field, and the swap temporaries are called `mFirstNode` even though a real field `this.mFirstNode` is read a few lines above. `mLastNode1` is the cursor of the sibling walk, and `mLastNode2` is just the clicked node. In `_addVirtualNodesToTree`, `flag1` means the node itself matches the filter text, `flag2` means a descendant matches, and `num2` is a byte that only decides whether children are added unfiltered.

I'm going to rename rather than restructure. The code does suggest a tidier form, such as passing `bMatches || bForceShow` straight through instead of going via a byte, or pulling the sibling walk into its own method. Each of those would change control flow, and I want this edit to be reviewable as a pure rename with no chance of changing behaviour. For the new names I follow the prefixes already used in the file's parameters (`bForceShow`, `nFilterNodeType`, `sFilterText`). That gives `bControlDown`, `bShiftDown`, `bFirstIsAncestor`, `bLastIsAncestor`, `bMatches`, `bDescendantMatches` and `nShowAll`. Node locals get plain names: `lastNode`, `previousFirst`, `firstIndex`, `lastIndex`, `current`, `clicked`. Dropping the `m` prefix from locals clears up the apparent clash with the `mFirstNode` field, which is still accessed explicitly through `this.`.

I have to watch scoping. `previousFirst` is declared twice. One is in the block that runs when the clicked node is the ancestor, and the other is inside the index-ordering `if` in the sibling branch. These are sibling scopes, not nested ones, so C# accepts the same name in both. `current` has to keep its outer declaration because it is still read after the loop for the final add. `lastNode` is reassigned during the swap and later read by the chain walk, so all of those uses must move to the new name together. `firstNode` keeps its name. It is also read in the unrelated-nodes branch and in the chain walk's stopping test against `firstNode.Parent`.

Nothing outside these two methods refers to the locals, so no other file or member needs to change. The comments already describe the behaviour in words and still fit the new names. I'll leave them as they are.

A test should pin down that behaviour is the same before and after. Control-click toggles a node in and out of the selection. Shift-click between siblings selects the same set in either click order, including descendants of every sibling except the last. Shift-click between an ancestor and a descendant selects the whole chain in both directions. Shift-click between unrelated nodes adds only the two ends. In filtering, a node that matches shows all its children, a node where only a descendant matches keeps its children filtered, and a node with no match is marked `IsInTree = false`.